Mode 8 can take find/replace pairs either from a file or from what the user types into the text box. When the pairs come from a file, product names that have no pair are already written back into that file. When the pairs are typed into the text box, there is no file to update, so those names are not recorded anywhere the user can find and fix. Missing names should be saved in the output folder. The saved list should put the missing entries first and keep the typed pairs unchanged, in the text box's own format.

The existing test just above this one covers pairs read from a file. In that case the unmatched name "red gadget" is written into the pairs file as a tab-separated self-pair before the existing pairs, and the user is told "缺失1个商品". The text-box path has no file to write back to, so I want a sensible destination and a test that fixes it. The output folder in LSaveAsDir is the natural place, because the user already chose it and will look there. I'll use a file named 我的查找替换对.txt, since the user will probably reuse it as a pairs file later. Whether the Form2 mode-8 code for RFromTextBox already does this still needs a look, and it probably needs a branch that builds this path and writes the file.

The content format matters. Typed pairs use 、 as the separator, not the tab used in the file case. So the missing entry should be "red gadget、red gadget", followed by vbCrLf and then the typed text exactly as entered. Pairs that match nothing, like "old lamp" and "tea cup", must survive untouched. Matching should ignore case, because the PDF has "Blue Widget" while the typed pair says "blue widget". The output folder may not exist yet when the run starts, so it has to be created before this file and the PDF are written.

For the PDF itself, I'll check pdfinfo's page count and pdftotext on pages 2 through 4 of the result. That confirms the output that is saved for a non-member run alongside the new file. Page 2 should hold "Label 3" together with "red gadget*2", page 3 just "Label 5", and page 4 the "Qty Total: 5" line with Green Lamp. Finally, the saved pairs file must equal the expected string exactly.